The menu page is written against an older navigation and session API that is no longer there. The session service's login check has a different name now. The menu view model's navigate command has changed. The navigation parent now exposes the current page rather than a current menu item, and there is no Receipts entry any more, only receipt upload. The menu needs to build and behave as it did before: sign-out, sign-in and join should reset to Deals, except when the user is already on receipt upload.

InitializeLogin asks the session service whether the user is logged in so it can toggle CheckOut and CheckIn, using IsLoggedIn. The sign-out path and the signed-in and joined handlers send the user to Deals through _vm.NavigateToRoot. Those handlers skip the reset when NavigationParent.CurrentMenuItem is Receipts. None of this matches the current members. MainPage implements ICanNavigate and tracks CurrentPage, and it maps MenuItemType.ReceiptUpload to the upload page. The deal pages already navigate with MenuItemType.ReceiptUpload.

I'm mapping each old call onto its current counterpart without changing behaviour. IsLoggedIn becomes IsUserLoggedIn. NavigateToRoot becomes OpenCommand, which I believe is the menu view model's command for opening an entry; I should check that it accepts a MenuItemType parameter. CurrentMenuItem becomes CurrentPage. Receipts becomes ReceiptUpload, because that is the receipt entry CreatePage knows about.

The rule I must keep is that someone already on receipt upload stays there after PopToRootAsync, while any other section resets to Deals. That includes Deals itself, where re-running OpenCommand should be harmless. MainPage.Navigate only pops to root when the id equals CurrentPage. A test should cover both branches of that condition after sign-in and join. It should also check that the CheckIn and CheckOut visibility follows IsUserLoggedIn.